The parameter text this view model builds no longer lines up with the updated parameter API. The business layer now wants the caller to say which part of a fitted global parameter it reads, and the formatter uses names based on what a value means. The text should keep showing the fitted parameter values, in the fitted-value format used across the presentation layer.

At present AppendParameterValue reads the value by calling fitModel.GetGlobalParameterValue(parameterName) with only the name, and returns early when the result has no value. The line it writes formats that value with ParameterFormat.Full. In the same change the other callers use the overload that takes a FittedParameterType. SeriesParameterHelper goes from Result to Value, and the rate-map and affinity chart points now pass Value. The formats are also being renamed by meaning: Chi² goes to ParameterFormat.Fitted and T-values to ParameterFormat.Tvalue. So I pass FittedParameterType.Value here too, and add the using for KineticsAffinityBusiness.Parameters, which holds that type. I switch the format to ParameterFormat.Fitted so this text matches the parameter table.

I could keep the single-argument overload, but the other callers now all state the type outright. Keeping one implicit default would make it easy to read the standard error or T-value by mistake. The null check and the early return stay as they are. A test should pin down two things. When a parameter is present, its line holds the fitted value formatted with the Fitted format, followed by the unit in parentheses. When a parameter is missing, nothing is written for it.